Two data operations report success when they fail. Errors while loading the yearly limits (KPLimityRok) are silently swallowed. Deleting an XSlSkPl dictionary entry returns true and raises the change event even when the database delete fails. Callers need to see these failures.

The limits loader wraps the KPLimityRokDataZmiany load and the merge into dataset.KPLimityRok in a try with an empty catch. Any failure leaves the dataset half-filled, and the caller has no way to know. I could remove the try block, but rethrowing with a bare throw is the smallest change and keeps the original stack trace. Callers of this loader will now get exceptions, so I still need to check that they handle or report them.

In the delete path, the comment says a false result from kpsl.Usun() still returns true and still raises the change event. Only the local UsunZapisSlownika call depends on the result. I will return false as soon as Usun() fails. The dictionary row then stays in place, and the code that follows, probably the event and the true return, is skipped. The catch for SYS.Exception stays the same. I will update the comment so it matches the new behaviour. Tests should cover three cases. First, when Usun() returns false, the method returns false, the row remains and no change event is raised. Second, when Usun() succeeds, the old behaviour is unchanged. Third, a failure during the limits load reaches the caller.